The touch look control on the right side of the screen treats pitch badly. A drag that is purely vertical is ignored unless it also moves at least a pixel sideways, so players cannot tilt the camera cleanly. Pitch can also run past its limits. Camera pitch should respond to vertical motion only and stay within its allowed range.

Today the dead-zone check in TouchLook looks only at touch.deltaPosition.x, and it runs for both axis modes. So the yaw component and the pitch component both skip a drag with under one pixel of horizontal motion. A straight vertical drag never tilts the camera. A sideways drag with almost no vertical motion still reaches the pitch branch. The fix is to test the delta along the component's own axis: x when axes is RotationAxes.MouseX, y otherwise. The comparison stays strict, so a delta of exactly ±1 still counts. Separately, the pitch branch adds to rotationY without bounding it. Repeated drags keep pushing the target further out, and once it is 90 degrees or more from the current rotation, the Quaternion.Angle check probably stops the lerp. I want to clamp rotationY to minimumY and maximumY right after the increment, which matches the bounds the fields already express.

The tests should check several things. A first diagonal drag should pitch no further than the maximum; the new 60.5 bound probably reflects maximumY. A near-horizontal drag should leave pitch unchanged. A purely vertical drag should change pitch by more than 5 degrees in the expected direction while leaving the heading untouched.